The reporting view model no longer builds. Where it parses the stored chart configuration XML, the name ChartConfiguration now binds to the view model's own string property instead of the configuration type, so the parse call is not found. It should compile again, and the saved chart unit must still be read back from the XML.

The view model has a string property called ChartConfiguration that holds the configuration XML. In two places it calls ChartConfiguration.FromXml: when it restores ChartUnit from the saved settings, and when it builds the configuration object from the view data. Inside the class, C# resolves that simple name to the member before the type, so the call lands on a string, which has no FromXml. The two names probably began to clash when the property was added or the type moved namespace; that still needs a look.

I will fully qualify the type as ReportingViewDatas.Configuration.ChartConfiguration at both call sites. I will not rename the property, because the view and the serialisation layer probably bind to it by name. A using alias would also work, but naming the type in full at only two spots keeps the intent plain. A test should load a view model with saved configuration XML that holds a chart unit and check that ChartUnit is restored from it, not left at the Workload default.